The item ledger lists an item's movements in reverse of the order they sit in the shared transaction collection, not by date. Running balances then come out wrong or confusing. The ledger should show movements oldest first, and same-day movements in the order they were entered.

Right now the ledger loop walks App.TransactionViewModel.TransactionsObservableCollection in its stored order. It calls Insert(0, row) for each matching transaction, so the rows come out reversed. The comment in the loop says as much. Transactions entered out of date order, such as a 2026-02-01 issue before a 2026-01-01 receipt, therefore appear in a sequence that has nothing to do with time. The opening and closing figures for each row depend on that sequence.

I'll sort a copy of the collection by Date and then by Id, and append rows with Add. Sorting the shared observable collection in place would change order everywhere else it is used, so I leave it alone. The Id tiebreak assumes Ids grow as movements are entered, which is probably true but worth checking. The test should add a second Soap movement on 2026-02-01 after the first one. It should then check that row 3 follows row 2 with opening balance 12 and closing 16, and that the row count becomes 4.